The custom toolbar leaks GDI objects while it paints. Each button draw copies its icon and then never frees the copy or the image the list handed out, and each separator draw creates a pen it never releases. In a long-running session with frequent repaints the handle count keeps climbing. Repeated painting should leave the GDI handle count steady and should not change what the toolbar looks like.

In the button branch of the toolbar's paint code, I take `base.ImageList.Images[tbb.ImageIndex]` and wrap it in a new Bitmap so MakeTransparent leaves the list alone. The indexer probably hands out a fresh image on each access, and nothing ever frees that image or the Bitmap copy. I'll hold the list image in a local, dispose it once it has been copied into the Bitmap, and dispose the copy on both exits. One exit is the early return after drawing the disabled image. The other is the end of the normal path. The image that `CustomHelper.Disabled` returns may also need freeing, and I still need to check whether that helper allocates a new image. Whatever I do, `img` must not be disposed before Disabled and the drawing are done with it. The separator creates a new Pen on every paint, so I'll put it in a using block.

I'm choosing explicit disposal over caching bitmaps per button, because caching would go stale whenever the image list or the index changes. The menu item code follows the same copy-then-dispose pattern for its icon. A test should repaint the toolbar many times, with enabled, disabled and separator buttons, and check that the GDI object count does not grow.